When claiming the daily login reward fails on the server, the menu stays stuck: the loading blocker never goes away and the reward calendar stays hidden, so the player cannot retry or keep using the menu. A failed claim should return the screen to its usable state.

Before posting to "player/dailyloginreward/claim", the claim method shows the loading blocker through MainMenuController.current.ShowLoadingBlocker(true) and deactivates dailyLoginRewardContainer. The success callback hands off to ProcessPlayerLoginReward, which probably does the cleanup. The error callback only calls BgServer.ErrorResponse, and the comment above even says the error path leaves both the blocker and the hidden calendar in place. So any network or server failure leaves the menu blocked, with no calendar to tap again.

I'll undo both steps inside the error callback, before calling ErrorResponse, so whatever error UI ErrorResponse brings up sits on a working menu. I'm not moving the cleanup into a shared finally-style handler, because the success path's cleanup lives in ProcessPlayerLoginReward and I don't want to change its order. The comment needs updating to match. A test should force the claim request to fail and then check that the blocker is hidden, the container is active, and the error is still reported.